Several threads share the request and reply queues: filaBanco, filaMonitor, filaPrincipal and filaPersistente. Today every thread enqueues and dequeues on them with no synchronization at all. These are plain Queue<T> instances, and such a queue is not built for concurrent writers, so a request or a reply can be lost, duplicated or corrupted. When that happens a task stalls in its polling loop or gets the wrong status. Every place that puts an item into these queues or takes one out should be safe when other threads use the same queue at the same time.

Right now the monitor's task-processing routine queues AtualizaTarefa and other requests with a bare filaBanco.Enqueue. It then spins on filaMonitor.Count == 0, sleeping 10 ms between checks, and takes the reply with a bare filaMonitor.Dequeue. This happens on the success path, on the fault path and in the catch block. The database worker dequeues from filaBanco the same way and enqueues replies onto filaPrincipal, filaPersistente or filaMonitor, picking one by Origem. The form, the persistence code and the Xentry operations helper also write to filaBanco. So filaBanco has several producers and one consumer, and each reply queue is written by one thread while another reads it. Neither side takes any lock.

The smallest fix that suits how the code works today is to wrap each Enqueue and Dequeue in a lock on the queue object itself. Every call site already holds the same queue reference, so the queue works as a shared monitor without adding any fields. I could switch to ConcurrentQueue or BlockingCollection instead, and that would also replace the polling. But that means changing the field types and constructor parameters everywhere, for example the Queue<RequisicaoFila> and Queue<RespostaFila> parameters of PreencheNoBanco. It is a bigger change than the bug calls for. I'll leave the 10 ms polling as it is. The Count checks in the wait loops stay outside the lock. Reading Count without a lock can give a stale value, but only the waiting thread dequeues from its own reply queue, so it can't lose a reply to another reader. It will just see the reply one poll late.

Where the dequeued value is used afterwards, as with respostaBanco, I declare the variable first and assign it inside the lock statement. The lock should cover only the queue operation and never the Thread.Sleep. Otherwise the database worker would be blocked while a caller is waiting for it.

Every call site has to be treated the same way. That covers the monitor processing here, PreencheNoBanco, the form's Pede and OnFormClosing, the ListaPendentes loop, the persistence Pede, the AguardaDms wait and the worker's reply dispatch in both of its switch blocks. One unlocked site would undo the rest. A test should run several threads that push requests into filaBanco at the same time and check that the worker receives exactly one of each, and that each caller gets exactly one reply on its own queue.